The inventory screen's widgets now sit under a "view" child of the Inventory root, so the UI tests that tap or read them by their old paths fail. The paths need to follow the new layout so the flows keep running end to end.

In ShopTests the flow equips parts one by one. After the last item it leaves the inventory by tapping INVEN + "topView/btnBack", then goes through the lounge into single mode. The inventory's controls now live under an intermediate "view" node. The item cells already use that shape, for example the Inventory/view/tab0 path behind CELL. The back button is now at INVEN + "view/topView/btnBack", so the old path finds nothing and the run into the fishing scene stalls. Going by the other tests, INVEN is probably "/UI2_UIManager/Inventory/".

I only prefix the literal with "view/". I leave INVEN alone because other tests probably use it for paths that do not go through "view". SecondLoginTests, ItemJobTests and InventoryTests need the same fix for btnUnlock, labelSlotCount, topView/labelCash and topView/labelGold. The test should still pin down that the back tap reaches the lounge and loadedLevelName becomes FISHING_SCENE.